The CSV reading and daily-output writing code wraps `csvFile` in redundant `(string)` casts even though the variable is already a string. This is noise that makes readers wonder whether some conversion is intended. The code should say what it does with no behaviour change.

The reader opens `new StreamReader((string)csvFile)`, and the daily writer does `new StreamWriter((string)csvFile)`. At least in the writer, `csvFile` is declared as `String` just above, from `Path.Combine`. In the reader the parameter is probably also a string, but I'll confirm its declaration before dropping the cast. Where the operand is already a string, the cast does nothing, and the same constructor overload is chosen either way. Taking the casts out changes nothing at runtime. What it does remove is the suggestion that some other type is being converted, which is easy to misread when auditing file paths.

I'm keeping both `using` blocks, the separator logic, and the header writing exactly as they are. Only the argument expressions change. A related cleanup drops needless `IDisposable` casts on `Dispose` calls elsewhere, in the same spirit. I don't need a new test. The existing read and daily-write round trip should still produce the same files, and a normal build will catch a type mismatch if the reader's parameter turns out not to be a string.